A class marked with [XmlType(Namespace = "urn:x")] but no TypeName does not round-trip through UniversalSpec, because the element name ends up null or empty. The same goes for an XmlRoot with no ElementName. A namespace-only attribute should fall back to the next source of the name, and saving then loading such an object should give back the same value.

Today the UniversalSpec constructor takes TypeName from the first XmlTypeAttribute whenever one is present, and only otherwise tries XmlRoot's ElementName, and after that the class name. An attribute that sets only Namespace leaves TypeName empty, so elementname is empty and Save/Load cannot work with it. XMLTypeName in the BaseData code has the same shape in the opposite order (XmlRoot first, then XmlType). It can return an empty ElementName when it must match the root name XmlSerializer uses, so I am fixing it alongside.

I keep each precedence order and only skip an attribute whose name is null or empty, falling through to the next source. I don't want to drop the attributes, since they still carry a name when one is set. The doc comments should say "where set". For the test, I am adding a Plain class with only a namespace on its XmlType. It should survive Save then Load with its double field intact. I'm putting this in E10_DynXmlKeepsAMixedList.